A thrown grenade does nothing to the zombies. It flies off and plays as an effect, but no zombie near where it lands is hurt or killed, and no kills are counted. That makes grenades useless even though they are scarce ammo. After a short fuse, a thrown grenade should blow up the zombies within a small radius of where it ended up. Zombies farther away should be left standing, and every zombie it kills should count as a kill.

Right now ThrowProjectile only asks the EffectManager to instantiate the projectile effect ahead of the camera. It then plays a shot sound, decrements Clip and counts a shot. Nothing ever acts on where the projectile lands. I want the throw to keep the spawned object and, only for the grenade weapon (CollectableClipID is AmmoType.Grenades), start a timed explosion. Other projectile weapons keep the current behaviour. The weapon's hand is put away after the throw, and a coroutine on a deactivated object would stop. So I run it on the EffectManager instance, which stays active. A null check on the returned object guards against the manager not spawning one.

When the fuse runs out, the coroutine reads the grenade's position at that moment, so the blast happens where it landed rather than where it was thrown. It then sends "Explosion" with that position to every Zombie_Damager part closer than BlastRadius. I make Fuse and BlastRadius public fields, defaulting to 1 and 3, so the weapon prefab can tune them. Going through the hit zones reuses whatever handling the parts already have for an explosion, probably including the kill count. That still needs a look, and so does whether a part that is still in range after its zombie dies gets handled harmlessly. The grenade object is spawned with a lifetime of 10, so it should still exist after the fuse. A test should put two zombies within the radius and one at 15 units, throw, and wait past the fuse. It should then check that the two near zombies are dead, the far one is alive, and exactly two kills are counted.